The measurement report class doesn't fill its opened Excel template the way the other report types now do. Every page should get its title and signature rows, the body cells and the totals. Stale record slots left on a partly filled last page must be blanked.

CExcelMeasure, like its sibling report classes, inherits from a base class that opens the template and, I expect, calls an overridable FillData step. This class has no override yet. I'm giving every report class the same FillData shape: get the page count from the class's MAXCELLROW, write the title and brief for each page, clear the last page, write the body cells, then, in all but CExcelOld1, CExcelChange2, CExcelOld2 and CExcelOld3, the totals. The base helpers (GetPageCount, WriteTableTitle, WriteTableBrief, ClearLastPage, WriteBodyCells, WriteTableTotal) should carry all the logic, so each override only supplies its layout constants and the numeric column indices.

For this class the constants come from CMeasureProject, and the value columns are 6 through 11. I still need to check those against the template's layout. ClearLastPage has to run before WriteBodyCells, or it would erase freshly written data on the final page. The single-page case is worth a test, and so is a record count that exactly fills the last page. A test should also confirm that the totals land on the last page's TOTALCELLROW.